The touch-handling code in the Clickable button class is hard to follow because its local names mislead. The flag meaning "no touch is over the texture" is called foundfinger, so it reads as the opposite of what it means. A comment had to be added just to warn about this. The touch count is called longCount, and the loop variable is called thing. I want the names to say what they hold, so the release-detection logic reads correctly. The behaviour must stay exactly the same, and the naming should match the equivalent logic in MenuButton.

Today the mobile branch of Clickable sets foundfinger to true and clears it when any touch in Input.touches hit-tests on myTexture. So true actually means no finger is over the texture. A press inside sets wasDownInside. A drop from lastNumTouches to the current count after that press counts as a release: lastNumTouches is stored and then it returns true. The logic is sound, but the inverted name forces every reader to flip each condition in their head. The comment explaining the inversion shows the name is the problem. I'll rename the flag to noTouchOver, which says exactly what true means, so the comment is no longer needed. longCount becomes numTouches, and thing becomes touch, including in anyFingersOver.

I'm choosing not to flip the flag's polarity, for example by turning it into a "touch over" boolean. That would mean negating every test, and it risks a slip in a change that is only meant to clarify. Keeping the polarity and picking an accurate name means each condition stays character-for-character the same apart from the identifier. MenuButton has the same pattern, with shouldBeDown and nT, so I'll use the same names there. That lets the two classes be read side by side. No behaviour changes. Any test should confirm that a touch released inside still returns true on the frame the count drops, and that dragging off the texture clears wasDownInside.